The view-model files under ERP.Core.ViewModels have piled up using directives that nothing references any more. In this advance-invoices sales-order rows list they include EDIMilalor, logging, Views and database user-control namespaces. The unused imports should be cleared out so the headers list only real dependencies, which makes couplings easier to read and avoids dragging in namespaces that may be moved or renamed.

SalesOrderRowsAdvanceInvoicesEditableListViewModel imports several namespaces that look unused here: ERP.Domain.Interfaces.EDIMilalor, ERP.Core.Models.EDIMilalor, ERP.Database.EDIMilalor, ERP.Core.UserControls.Database, ERP.Core.Views, ERP.Domain.Components.Logging and ERP.Domain.Components.Logging.Messages.Database.Order. I plan to drop those and keep the directives the class still needs, such as System.Data, ERP.Core.Exceptions, the Templates and Templates.Windows namespaces, ERP.Domain.Components, and the BaseViewModel alias. Before deleting each one I still need to confirm that the class body uses no type or extension method from it. Extension methods are the easy thing to miss, because the compiler only reports them once the import is gone.

The same cleanup goes across other view models, and there some call sites have to follow API renames: QueryBuilder now takes `includes:` in place of `includedProperties:` and `includeProperties:`, and sort fields use SortDirection.Ascending and SortDirection.None. There is no behaviour to test, so the check is a clean build with no new warnings or errors.